The enum that tells the bracket scanner which bracket kind to match (round, square or angle) has an unclear name, `_g130`. Every call site reads as `_g130.Angle`, which hides what the argument means. Give the enum a descriptive name so call sites and tests show at a glance that they pick a bracket shape. Behaviour must stay the same.

Today callers of `_g132._g144` and `Copyright_LorriVik_g136` pass a member of `_g130` to say which bracket pair to scan. Examples are the template-argument check around a keyword, the trailing-comma check on lines that start with '[', and the enclosing-parenthesis lookup before a '{'. The enum's own comment says it holds "the kinds of brackets that the bracket scanner (_g132) matches", but the name says none of that. The members Round, Square and Angle are fine. Only the type name is the problem. I am renaming the type and keeping the member names, so no logic moves.

The rename affects every reference in the project. That covers this file, the array-conversion helper, the C++-to-Python logic, and the string-scanning tests. Others probably use it too, so I will let the compiler find any I miss. Since this is a pure rename, I am not adding a new test. The existing `EnclosingTemplateArgumentList` test should pass unchanged once it uses the new name. It checks the enclosing angle position (25) and the argument start (11) for a nested template line.